The award input classes for asynchronous award creation cannot be declared in more than one file. Other files already declare them in the same namespace, so the project does not build. All of these declarations should combine into one type each, so the build passes and custom code can sit apart from the generated code.

Right now CreateAwardAsynchronouslyBusinessTransactionInputGenerated and CreateAwardAsynchronouslyBusinessTransactionInput are plain classes. Other files declare the same two names in the same namespace, one of them repeating the same base class. C# treats those as duplicate type definitions, and the compiler rejects them. I could delete the extra declarations or rename them, but this file already separates generated code from personalized code ("Add your code below this comment"). Marking every declaration partial keeps that split working. Extra files can then extend the types without anyone editing the generated one.

Each declaration of a type has to be partial, so the other files need the same modifier. The base class lists must also agree. Both declarations of the input class name the Generated class, so they do. The other declarations have no members, which means nothing clashes with the award identifier property declared here. I still need to check the updater's template, because if it writes plain classes, the next regeneration probably removes the modifier. A test should pin down three things: the project builds, each name resolves to a single type, and that type still carries the award identifier property.